The print preview dialog gives no way to see several pages at once. It always shows the preview in its default layout, so users cannot compare facing pages or scan a long document. I'd like a "Multiple Pages" drop-down on the dialog's toolbar. In it, the user picks a rows-by-columns grid, and the preview switches to that layout. Dismissing the drop-down without picking anything should leave the current layout alone.

Right now the dialog builds a PrintPreviewControl docked to fill and a ToolStrip above it. Nothing lets the user change the preview's Rows or Columns. PreviewRowColumnSelector already reports a Selection size and a Click, so I plan to host it in a ToolStripControlHost inside a ToolStripDropDownButton. A fixed list of menu items like "2 pages" would be simpler, but it can't express an arbitrary grid, and the hovering selector matches what users expect. The button's caption comes from a new SR resource entry, "UltraPrintPreviewDialog_MultiplePages", which I still have to add to the string resources.

In the click handler, Selection.Width maps to Columns and Selection.Height maps to Rows. I only apply them when both are positive, because a zero selection is the selector's Cancel state. Either way the handler calls HideDropDown, so a cancelled click also closes the menu. The dialog file now needs System and System.Drawing for EventHandler and Size.

The test opens the drop-down and locates the hosted selector and the preview. It clicks once with no hover and expects the layout to stay at 1×1. It then fires a mouse move at (63, 37) and clicks again, expecting 2 rows and 3 columns and the drop-down no longer visible. It uses Linq to find the toolbar item by its text.